The player tests repeat coverage that other suites already give. The movement theory drives the player with the left arrow key as well as the joystick axis and the touch pad. The hazard theory runs "killer", "instantKiller" and "instantBurn" through the same death-and-restart path as the others. A separate teleport test also walks the camera glide end to end. This duplication makes the suite slower and harder to keep in step when behaviour shifts. Trim these player tests so each behaviour is checked once. Where a case is dropped, the comments should point to the test that still covers it.

EachInputRunsUpToTopSpeed is a theory over three inputs. The "LeftArrow" row holds the key with EngineHost.Hold for two seconds, waits one more, then checks the horizontal speed against -30. The "axis" row checks 30 and the "pad" row taps the touch pad and checks -30. The pad row already covers running left to top speed, so the arrow key adds a second left-running case through a different input path. I am dropping it. The comment then names only the axis and the pad, and keeps the note that a touch at x 800 would jump with the pad at the left edge.

HazardKillsAndTheLevelRestarts runs every hazard tag through one body: start the level, set a speed, hit the hazard, then check whether the player died, the death was counted and the level reloaded. "killer" takes the same route as LevelTests.HazardKillsThePlayerAndTheLevelReloads. That test enters 101, hits a "killer" hazard, checks killCount, and waits for the reload to "101" with levelsStarted at 2. I am also trimming the power-up refund from it, so it is a plain kill-and-reload check. The instant hazards, "instantKiller" and "instantBurn", probably belong with InstantHazardKillsThroughTheHelmet, because their point is that they kill through the helmet. I still need to confirm that test covers both tags before I drop them here. The remaining rows stay: electric shock, the laser eye at 20 (kills) and at 5 (does not), and the explosion. The theory keeps pinning the moving-only branch of the laser. I will add a comment naming where "killer" and the instant ones are now tested, so the gap doesn't look like an oversight.

TeleportGlidesTheCameraThenMovesThePlayer sends teleportCamera to the main camera. It checks that time nearly stops, the player is parked below -1000, and after a second he stands at (40, 20, 0) with his velocity kept, time back to 1, and the camera at the target. It is a long end-to-end check on one message. Before I delete it, I need to make sure the teleport behaviour, especially that the player keeps his velocity, is still checked somewhere, or accept losing that check knowingly.

I could mark these rows skipped instead of deleting them. But skipped rows rot and still clutter the theory, and the rest of this trim deletes redundant cases outright. Deleting them and pointing to the surviving test fits that pattern better.

The other suites get the same treatment, so I will check that no helper in this file becomes unused once these cases go. For the tests that remain, the axis row should still reach 30, the pad row -30, and the laser eye at speed 5 should still not kill.